The shell's playback-rate and global-volume popups focus their wheel control when the toggle button loses keyboard focus. Now that the wheel control lives in the shared WPF controls library, the shell's code-behind no longer builds. It should build again and keep the same focus behaviour.

In the shell's code-behind, PlaybackRateButton and GlobalVolumeButton find their popup by name through the parent Grid when they lose keyboard focus. They then cast the popup's Child to Wheel.Wheel and pass it to Keyboard.Focus. That moves focus into the wheel, so Escape key-ups reach the popup's PreviewKeyUp handler. The wheel control now sits under EVTEVO.WpfControls.Wheel, so the short Wheel.Wheel probably no longer resolves from EVTEVO.UniViewer.UI.Shell.

I will qualify both casts as WpfControls.Wheel.Wheel, which resolves through the enclosing EVTEVO namespace. I prefer this to a using directive: a namespace and a class that share the name Wheel make bare references easy to get wrong, and the explicit form keeps the existing pattern. Nothing else in the logic changes. When Child is null, the cast still yields null as before. The XAML that declares the wheel inside these popups probably needs its xmlns updated to the new assembly and namespace, and I still need to check that. A check should confirm the shell builds, and that after opening either popup, Escape still closes it with focus inside the wheel.